Several forms each keep their own private copy of the code that escapes user text for a DataView "Like" filter. The copies differ slightly: some double single quotes and some leave that to the caller. Fuzzy search in this dual-list selection form should behave like the other forms. Text containing quotes, %, *, [ or ] must match literally in both the ready and selected lists, from one shared rule.

When the fuzzy box is checked, this form builds a "Text Like '%…%'" filter for whichever list is active, FReadyTitle or FSelectTitle. It escapes searchText with its own private EscapeLike, which brackets %, *, [ and ]. It does nothing about quotes, so it depends on searchText already having its quotes doubled, probably by EscapeQuote. SingleSelectForm.EscapeLikeValue is still private. The other forms carry near-identical copies. The checked-list filter pairs its copy with an explicit quote Replace, and the third form's Escape doubles quotes itself. I want one helper, so I make SingleSelectForm.EscapeLikeValue internal and drop the local copies.

The shared helper's body still needs a look. The other forms now call it with no separate quote handling, so it probably doubles quotes as well. If so, feeding it the already quote-escaped searchText would double quotes twice. That is why I pass the raw txtCondition.Text in both fuzzy branches. The exact-match "Text ='…'" branches keep using searchText, and EscapeQuote stays for them. Once EscapeLike is gone, nothing else in this file should refer to it, which I must confirm. A test should run fuzzy searches with an apostrophe, %, *, [ and ] in each list and check that only the literal matches remain. It should also check that clearing txtCondition still resets the filters.